Several commands call doc.LockDocument() inside their transactions and throw the returned lock away, so the document lock is never released. They also open objects for write when they only read them, such as the dimension style table. The lock should be released when each operation finishes, and objects should be opened only as far as the code needs.

Right now the block-reference command starts a transaction and then calls doc.LockDocument() inside it as a bare statement. The DocumentLock it returns is discarded and never disposed, so the lock is probably held until the object is finalized and not when the work ends. I can wrap the lock in a using placed just outside the transaction's using. That way the lock is taken before the transaction starts and released after the transaction is disposed, which is the usual nesting. The same pattern appears in other files, and I'll change them the same way.

In the dimension-style code the DimStyleTable is opened with OpenMode.ForWrite. It probably only needs to be read to look up styles, so I'll open it with ForRead. I still need to check whether anything later in that block adds a new dimension style to the table. If it does, it needs UpgradeOpen first. A test should run the command twice in a row and confirm the second run doesn't hit a stale lock. It should also confirm the dimension style is still resolved correctly.